The print preview does not build, and text cannot be split into pages. The code that collects page buffers calls an operation on the page list that does not exist, and the same goes for reading one page back. Page splitting, preview navigation and printing should work again.

The splitting code in GridRenderer fills each full batch of lines into a StringBuffer, then fills the leftover lines (when remainder is above 0) into another one. In both splitting routines, the step that appends each buffer to result.GetList() calls dix. That name is unclear, and the collection probably has no such member. The code does not build, so the preview and the print dialog have no pages. The right call is Add, in all four places. Elsewhere, TilePreview uses dix for indexed reads, and that should become GetItem. MainForm should hand the list over through SetPages rather than SetBuffers. I still need to check that the collection type really has Add, GetItem and Count.

A test should pin down how text splits. Text of 25 a's, a blank line and 21 b's should give two pages. The last page should be a full 20-slot array, with null slots after the leftover lines. Empty input should give no pages. The test should also cover first, next, previous and last navigation across three sheets made from 45 lines.